When a scene holds more than one component of the same type, the host's lookup by type name returns whichever comes first, and that is often a disabled, hidden copy. Tests that then click or inspect that component act on the wrong object. The lookup should prefer a component on an active object and fall back to a hidden one only when no active one exists.

Find takes every component on EngineHost.SceneObjects(), keeps the first whose type name matches, and throws an ArgumentException if none matches. Its summary says it returns the scene's component of that type whether active or not. The trouble is a scene with several instances of one type, for example a level that also keeps an inactive copy of a player or spawner. Scene order decides the result, so "click PlayerControll2 Start" or Component<PlayerControll2>() can land on an object the game never runs. The new joystick test probably depends on getting the live player.

I still want hidden components to be findable, so I won't filter out inactive ones. Instead I'll gather all matches and order them by !gameObject.activeInHierarchy, so active objects come first. OrderBy is stable, so scene order still breaks ties within each group. I use activeInHierarchy rather than activeSelf because a child of a disabled parent is hidden too. The no-match exception stays as it is, and Find<T> picks up the new behaviour automatically. A test should check that an active instance wins over an inactive one placed earlier in the scene, and that a type that exists only on a hidden object is still found.